Leaving the leaderboard screen, whether by tapping buttonBack or pressing Escape, should show an interstitial ad when interstitials are enabled. Today both exits go straight back to the game scene with no ad, so this common exit earns no ad impressions.

In UIControllerLb, the buttonBack raycast branch and the Escape key handler do the same thing. Each clears gameConfig.gameRetry and gameConfig.gameOver, sets gameStart, and returns to the game scene's intro state. The comment on the Escape branch says it mirrors buttonBack. Neither branch triggers an ad. The class already has gvShowInterstitial and gvAda, so the gate and the ad object already exist. I want both exits to call gvAda.showInterstitial(1) when gvShowInterstitial is true, before the existing state changes.

I'll put the guarded call in both branches rather than only one, so the two exits stay in step as the comment promises. I could pull the shared exit into a helper, but that reorganises more than this needs. I'm reusing the argument 1 without knowing what it selects, so that still needs a look. A test should check that both exits show an ad only when gvShowInterstitial is set, and that the scene transition still happens either way.